In the test class, the completeness test for a hole dimensioned on one axis only sits under the heading "Bent parts whose holes show in another view than the bend profile." That test checks a plate drawing, not a bent part, so the heading misleads anyone scanning the file by section. The bent U-channel test should sit on its own under that heading, and the plate completeness test should sit with the tests it belongs to. Nothing about what the tests check or how they run should change. The goal is only to make the file read correctly.

Right now the section comment about bent parts comes straight after the `ClearDimensions` test. Below it are two tests. The first is `Create_ABentPartWithHolesInItsWalls_KeepsTheViewThatShowsThem`. It builds a U channel, appends four hole circles to the model, runs `AutoDrawingOperations.Create`, and asserts that some view on the first sheet of the resulting UChannel.idw contains a circular drawing curve. The second is `Completeness_AHoleDimensionedOnOneAxisOnly_CountsAsNotLocated`. It calls `DrawingCompleteness.Measure` with `DrawingKind.Plate` and expects the DIM-28 finding to start with "2 hole(s)". That second test has nothing to do with bend profiles, yet it falls under the bent-part heading simply because of where it sits.

I could fix this in three ways. I could move only the heading comment down, but that would leave the bent-part test stranded above it with no heading. I could move the completeness test up above the heading. I prefer to move the bent-part test, together with its heading, to just after the completeness test. That puts the completeness test back next to the plate and dimension tests that come before it. The bent-part section then stands alone, directly before the "Balloons beside the parts list" section. Each heading ends up leading only the tests it describes.

The test bodies must move exactly as they are: the U-channel model, the hole-circle lines, the options, and the assertions. xUnit does not run `[Fact]` methods in source order, so moving the method does not change which tests run or what they assert. No other file refers to the position of a method, so nothing else needs to change.

No new test is needed, because behaviour does not change. The check is that both moved tests still compile and pass exactly as before. After the move, I will scan the file's section comments to make sure every heading sits directly above the tests it names.